When the accordion menu sits inside a user control or a master page's content, each header's ContentDivId attribute names the plain id of its content panel. The panel itself renders with the naming container's prefix, so client script that looks the panel up by that attribute finds nothing, and the menu doesn't open. All three AddItem overloads need to name the panel's id exactly as it is rendered, prefix included.

Each AddItem overload builds a header (ha_member) and a content panel (cp_member). It sets the header's ContentDivId attribute from cp_member.ClientID while the panel is still detached, and only afterwards adds the literal h3 markup, the header and the panel to the accordion's Controls. A detached control has no naming container, so ClientID at that point is just the bare id, probably something like ContentDivId1. Once the panel is in the tree under a naming container such as a user control, it renders as something like part_ContentDivId1, so the attribute and the div id no longer agree. The fix is to read ClientID after Controls.Add(cp_member), in all three overloads. I'd rather keep using ClientID than build the prefix myself from the accordion's own ClientID, because ASP.NET already knows the full naming chain. I'll add a short comment so nobody moves the line back up. One limit stays: if the accordion itself isn't yet inside its naming container when AddItem runs, the prefix will still be missing, so callers have to place the accordion first. That needs a look in the pages that use it.

The test should put the accordion inside an INamingContainer part, call each overload once, and render the part. It then checks that the ContentDivId values come out as part_ContentDivId1, part_ContentDivId2 and part_ContentDivId3, and that for each value a div with that exact id appears in the output.